When importing internet entries, a BENJAMINS-G or BENJAMINS-F race takes every "Benjamin" rider, regardless of sex. Boys and girls both end up in each gendered category. Each split category should receive only riders of its own sex, so the start lists are correct.

Right now the import loop in FormImportCoureurs keeps a row of the internet export only if column 6 (Catégorie) contains sYear. That test is a case-sensitive substring match, so "Benjamin" matches the same rows for BENJAMINS, BENJAMINS-G and BENJAMINS-F. The Sexe column (column 4, holding values like "H" or "D") is never checked. The simplest fix is to add a second condition to that same If: column 4 must match sCategory with Like. Using a pattern keeps one code path for all categories. I still need to confirm how sCategory is set for each category. The mixed categories, and probably categories with no gender split, must get a wildcard so that all their riders still come through.

I also need to update the comment above the test, since it currently says the three Benjamin categories pick the same riders. A test should enable both BE_G and BE_F and import one "H" Benjamin and one "D" Benjamin. It should then check that BENJAMINS-G contains only the boy's dossard and BENJAMINS-F contains only the girl's.